When acquiring live from the two Winshoe insoles, the sensor views never move: the driver gets new averaged frames, but the 3D and 2D displays stay frozen. Import from a database can also leave the left/right assignment and sensor channel offsets of each insole in whatever state the last session left them. Data decoded outside the normal import path (for instance by the console) cannot be finalised, so duration, slider window and 2D series are never set up. I want live frames animated, imports with the correct sides, and externally decoded data finalisable.

Right now the recording object loads VisuType and the unit system in its constructor, but nothing listens to the insoles while they stream. Each Winshoe raises NouvDataEvent when its driver thread has written a new averaged frame into ValeurDesCapteurs. No one subscribes to it, so GestionAnimationCapteur is only called on replay paths. I'll subscribe every item of LesWinshoes in the constructor. The handler only acts on the "Nouvelles datas" message, since the event carries other texts too. The event comes from the driver thread, so I can't touch the views directly. I'll marshal through Application.Current.Dispatcher.BeginInvoke and not Invoke, so the acquisition thread never waits for the UI. The animation uses paracapteursCetEnregistrement.Valmaxechelle3D as its scale.

In the database import, viderdonnees() clears the data, but nothing resets which insole is left or right or where its channels start. I'll set LesWinshoes[0] to "G" with indexdebvoie 0 and LesWinshoes[1] to "D" with indexdebvoie 9 before the datasets are spread over them. That way the semelleremplie logic always fills a known layout. finaliserimport becomes public so the console decoder can run the same duration, window and 2D-series step once it has filled listedatabytetraite.

To test: a live frame must update the views with no cross-thread exception, and other event texts must be ignored. After an import the sides and offsets must be G/0 and D/9. Calling finaliserimport from outside must set Limitesslider[2] to the larger frame count divided by Varglobales.freqacq. The connect-button fixes for the second insole, using LesWinshoes[1], go along with this.